When a ripper joins a station that is already being ripped, the saves of that station's tracks run on other threads and build file paths from the ripper's rip-to folder. While the folder is still being worked out, those threads can read a half-made value, such as the bare library path, and save tracks in the wrong place. Other threads should only ever see the finished folder.

Today SetRipToPath writes pRipToPath several times as it goes. It first sets it to pLibPath, then to Path.Combine(pLibPath, subFolder), then adds a directory separator, and it may fall back to pLibPath if the result is longer than 179 characters. It returns early when ripping to an iPod or CD. Any thread that reads pRipToPath plus a name between those writes can get the library root, or the combined path without its trailing separator. Making the subfolder can take a while when the station name is long and has to be cut down with Helper.TrimToFirstWordOccurenceWithinRange, so that window is real.

I'll build the value in a local variable that starts at pLibPath and publish it once, in the finally block, before the Directory.CreateDirectory call. That keeps the early return and the exception path working: both still end up with pLibPath or whatever the local held. I'm choosing this over a lock because readers only ever want the whole string, and swapping in one reference is enough for that. A test should have a reader thread spin on pRipToPath while RunWorkerAsync runs for a very long station name. It should check that the reader only ever sees the final truncated folder with its trailing separator.